On the implant interface selection page, the top toolbar strip disappears whenever the last configured toolbar group has no visible items, even if earlier groups were added. The strip should stay visible once any group is shown. Closing the control should also run the same cleanup as unloading it.

In InitializeToolbars, each ToolbarGroupBox with visible items makes toolbarContainer visible and is then added to it. Any group without visible items sets the container to Collapsed unconditionally. So the final state depends on whichever group is checked last, and a trailing empty group hides groups that were already added. I only want to collapse while nothing has been added yet, so I gate the else branch on toolbarContainer.Children.Count being zero. That is simpler than recomputing visibility after the loop and keeps the existing structure. The doc comment has to be rewritten, because it currently describes the last-group behaviour. A test should configure a visible group followed by an empty one and expect the strip to stay visible, and configure only empty groups and expect it collapsed.

In the closing path I detach Loaded, Unloaded and OnLoadedFirst. Once OnUnloaded is unsubscribed, its cleanup can probably be skipped if the control is closed without ever getting the Unloaded event. So I call OnUnloaded(this, null) directly before ViewModel?.OnClosing(). I still need to check that OnUnloaded tolerates a null argument and is safe to run twice.